The constant that names the native library is meant to govern every binding, but the CMap and EntryptInt imports in this file still spell out "welvabex" by hand. If the library is ever renamed, these entry points would keep loading the old name while the rest of the binding moved on. Every import in this file should follow the shared library name. Separately, `EntryptInt.Equals(EntryptInt)` reaches the other value through a cast to int. It should compare the two values in the same way on both sides.

`LyUtils.WELVABEX_LIB` holds "welvabex", and its doc comment already promises that renaming it changes every binding at once. Other binding classes already pass it to `DllImport`. In this file, though, `CMap_c` (the init, setValue and cleanup entry points) and the four native helpers inside `EntryptInt` still use the literal string. So the promise only holds for part of the library. I will make all seven attributes use the constant. Their entry points and signatures stay as they are, and I will reword the comment to say "every DllImport of the binding" rather than "every *_c class", because `EntryptInt` is a struct with its own imports. The constant is a compile-time `const`, so it is valid as an attribute argument. Grepping the rest of the project for any remaining literal "welvabex" in a `DllImport` is still worth doing.

In `Equals(EntryptInt b)`, the current code compares `v` with `(int)b`. That means the right-hand side goes through whatever int conversion operator the struct defines, while the left-hand side reads `v` directly. Comparing `v == b.v` reads the same member on both sides. It also does not depend on the conversion operator keeping the same meaning as `v`, which I probably should check in the operator itself. This should not change the result for any valid pair, and equal values still compare equal.

A test should check that two instances built from the same int are `Equals`, and that instances built from different ints are not. Beyond that, it should confirm that the CMap and EntryptInt native calls still resolve and run when loaded through the constant.